The histogram mishandles two inputs. A NaN value, or any value when the range is degenerate (minimum equal to maximum), gets no meaningful bin but is still mapped to an arbitrary index and may be counted. Adding such a value should report it as invalid and leave the histogram unchanged.

The bin calculator first handles values outside the range, including the after-last-bin case, and then computes the index as (value - Min) / BinWidth cast to int. NaN fails every comparison, so it falls through to that division. Casting NaN to int gives a meaningless index. With min equal to max, BinCount is probably zero and BinWidth zero, so a value equal to both reaches the same division as 0/0, which is NaN again. I will add a check before the division that returns the invalid result when the value is NaN or BinCount is 0. The check belongs in the calculator because it owns the mapping from value to bin, so every caller gets the same answer.

I still need to confirm that HistogramBuilder.Add passes that invalid result back and does not increment anything. The test pins down both cases, NaN on a 0–10 range and 5 on a 5–5 range, each with 5 bins. It asserts that Add returns HistogramBuilder.InvalidValue and that Histogram.TotalCount stays 0.